Resetting errors on a screen can throw, because setting an error on one of its inputs changes the very control collection that ResetErrors is looping over. This matters most on the newly laid-out MA schedule screens. Clearing validation errors and white backgrounds should work reliably on every screen, including when the error provider's icon sits on the same parent as the inputs.

Today ResetErrors loops straight over ctlScreen.Controls. For each control it calls errproSTMA.SetError with an empty string and whitens the background of UltraMaskedEdit boxes. But SetError can add the error provider's icon to the same parent, and that changes the collection during the loop. The enumerator then throws, or it skips controls. This probably shows up on screens whose inputs sit directly on the form, like the plainly laid-out schedule screens.

The simplest fix is to take a snapshot first: Cast<Control>().ToArray(), which needs System.Linq. A reverse for-loop over the live collection is another option, but indices can still shift when the icon is added, so a copy is clearer. Anything that joins the collection during the loop is left alone, which is fine because the icon is not an input. The other error helpers in this class that loop over Controls and call SetError still need a check for the same pattern. A test should run ResetErrors on a form whose inputs already carry errors, and check that it does not throw and that every masked edit ends up white.